The room browser and quick-join crash or misbehave when a room's properties aren't in the exact shape they expect. A room whose countdown to the race is published as an integer fails the double cast, and a race room that publishes no game state fails the GameState cast. Listing and joining rooms should tolerate these rooms and not throw.

In the room list loop, countdownToRace is unboxed with a direct (double) cast. That throws InvalidCastException when the value was set as an int, which probably happens, and the whole room list then fails rather than one room. The quick-join path further down does the same cast without a null check. Convert.ToDouble accepts int and double alike. When the property is missing it returns 0, so quick-join just skips that room, because only a nonzero countdown is chosen. I prefer this to fixing every publisher, since rooms already on the server may use either type. The existing null guard in the list loop stays.

curGameState is cast straight to GameState. A race room that never sets it gives a null unbox and a crash. I fall back to GameState.Zero so the None sanity check and the later lobby/race logic still run. I still need to check how Zero is handled downstream. A test should list and quick-join rooms whose countdown is an int or missing, and a race room with no game state, and confirm nothing throws.